The download background worker reads the destination folder straight from the txtRuta text box on its own thread. The UI thread still owns that control and the user can edit it during a download, so this is wrong. There is also a problem after pressing Stop: Download is enabled again right away while the old worker is still finishing. The worker should use the folder that was chosen when the download started. Download should stay unavailable until the worker has actually stopped after a cancel, so the user cannot start a second run on a busy worker.

Right now the Download handler calls FormularioDescargando(true), saves the folder with FicheroHelper.GuardarRutaFichero(txtRuta), and then calls bwDescargar.RunWorkerAsync() with no argument. Inside BwDescargar_DoWork, each row reads txtRuta.Text once to pick a free name with BuscaUltimoNombreDisponibleFichero, and again to build the path for BytesAFichero when a file comes back. That touches a WinForms control off the UI thread. If the user edits the box mid-run, the rest of the files also go to a different folder. The fix is to read txtRuta.Text once on the UI thread and pass it through RunWorkerAsync. DoWork then casts e.Argument to a string and uses that local everywhere. Marshalling each read back with Invoke would also work, but it adds a round trip per file for a value that should not change anyway. I also need to correct the comment that claims txtRuta is only read from the worker.

The Stop button calls CancelAsync and then FormularioDescargando(false). That probably re-enables btnDescargar. The worker, though, only notices CancellationPending at the top of its loop, so it can still be inside downloadById. Pressing Download in that window would call RunWorkerAsync on a busy BackgroundWorker, which throws. So after FormularioDescargando(false) I force btnDescargar.Enabled = false. Then in RunWorkerCompleted, on the null-Result cancel path, I turn it back on, guarded by !IsDisposed because the cancel can also come from closing the form. The comment about the null Result needs to mention this re-enable as well.

A test should start a download, change txtRuta mid-run, and check that every file still lands in the original folder. It should also press Stop, confirm Download stays disabled until RunWorkerCompleted runs, and confirm that closing the form during a cancel does not throw.